The placeholder stage 3 boss room has no energy pylons. The boss screen finds its pylons by model name, and there is no placeholder collision for a destructible with the "Energy_Pylon" model. The room should get destructible pylons that have a collision circle like the other destructible objectives, so the boss fight can run against placeholder content.

The collision table maps content paths to placeholder shapes such as "C:Circle1:1.5". Under the destructible objects it lists Generator and Fred, which are the room objectives, plus the rocks and the stalactite dropped by air strikes. The old comment says these are "the body, and the shield of the objects that have one", but none of the entries listed has a shield, so I am rewriting it to say "no shields". The room map generator is about to place three destructibles named Pylon1 to Pylon3 in the Volcano_Boss room of Stage3Screen, each using the Energy_Pylon model. That model needs its own collision entry at "Models/DestructibleObjects/Energy_Pylon". Without it, loading the pylon's collision probably fails, or the pylon ends up with no hitbox.

I am giving the pylon a radius of 1.2, slightly smaller than the 1.5 used for Generator and Fred, because a pylon is a slimmer object than those objectives. The other file gains a PylonModel constant and the placement logic. The key must match that model string exactly. A test should check that every destructible model the room map emits has a matching collision entry, and that the three pylons appear only in the stage 3 boss room.